The ring instrument element in the MnVisuElements library is the class `Cvr`. The slider is `Cru` and the selection wheel is `Ctv`. None of these names says what the element is. The XML summary calls `Cvr` a machine instrument with overlays, and the drawing helpers describe it as the ring element. Anyone who reads or debugs the generated visualisation code has to work out the type from those comments. The ring element should carry a descriptive class name that matches how the code already talks about it. Its behaviour, base type and interfaces must stay as they are.

Today `Cvr` is a partial class deriving from `PositionedVisualElement`, and it implements `IVisualElementIECGenericAccess`, `IVisualElementIEC` and `IGenericAccess`. Its constructor sets `bxp` to 0 and `bxq` to "???" before arming. `__getDeepCopy` builds a new `Cvr` and moves state into it. `__MOVE` casts its argument to `Cvr` and copies `Data`, `StaticStateSet`, `IsEnabled` and the rest. Nothing here is broken. The trouble is only that the name is unclear. The drawing helpers' comments already call this type "the ring element (Cvr)", and `chz`, the ring-segment helper, is documented as what `Cvr` uses to draw the value's segment.

I am renaming the type to `RingElement`. The slider becomes `SliderElement` and the selection wheel becomes `SelectionWheelElement`, so the library follows one naming pattern. I am keeping the rename at the type level. The field names such as `bxp`, `bxq` and the others also say little, but renaming them would reach into every generic setter, `CreateAnimationInstances` and whatever binds by field name. That is a much riskier change and belongs in its own step.

Inside this file, the rename touches the class declaration, the constructor name, and the fully qualified type name in both `__getDeepCopy` and `__MOVE`. The casts matter most. A mismatch there compiles only if some other `Cvr` still exists, and then it fails at runtime with an invalid cast. Because the class is `partial`, every other part of it has to be renamed as well, or the compiler will quietly create two separate types. I need to search for other `partial class Cvr` declarations.

Outside this file, every `new Cvr(...)`, type check and factory mapping has to move to the new name. The comments in the drawing-function file that mention `Cvr` and `Cru` need updating too. I also need to check whether anything looks elements up by type name as a string, for example in a registry, in serialised project data, or through reflection. A compile-time rename would not catch those, and they would break silently. That still needs a look across the project.

For tests, I want one that creates a `RingElement` and checks that `__getDeepCopy` returns a `RingElement` whose copied fields match the source. That exercises both the constructor and the `__MOVE` cast. A second test should confirm that a fresh instance still starts with `bxp` at 0 and `bxq` at "???". The same round-trip check applied to `SliderElement` and `SelectionWheelElement` would cover the sibling renames.